Several skill effects in the newGameplay test scene are placeholders, and nothing in the tests covers them. The trail bullet's shockwave should grow over time, knock obstacles loose as it passes, and then disappear. The Slash object on the player should fly backwards, and it should start again from the player's position each time it is re-enabled. Pilot 5 should register obstacles that come into range as skill uses, and other pilots should not. We need coverage of these behaviours so that regressions in them show up.

In the scene builder, the Slash object under the player is a bare object, and there is a placeholder named Spare3 next to it. The trail bullet, entry 3 of SkillControl.bullet, has no wave child. None of the behaviours the design expects can happen yet. The scene builder needs to give Slash a SwordSkill, add a Wave child with a trigger BoxCollider and a Shockwave to the trail, and replace Spare3 with a SkillCheck object. SkillCheck gets a CheckSkillTrigger and a trigger box sized 10 by 5 by 30. The component scripts themselves also need to exist and to behave as these tests expect.

For the shockwave test, I instantiate the trail and disable its BasicBullet so it cannot move away. I place a kinematic obstacle 20 units ahead on z. After 0.75 seconds the Wave's local x scale should be between 140 and 160, and the rock should no longer be kinematic. After another 0.8 seconds the trail should have destroyed itself. A range on the scale leaves room for frame-step jitter.

For the slash test, I run half a second and check that local z has gone below -30. Then I toggle the object off and on and assert it is back at Vector3.zero, which pins the reset to OnEnable. For pilot 5, I reset TwoSideControl.countUseSkill to zero first, because it is static. I use drag control and a large life count so that a 12-second run goes over obstacles without dying. Then I run pilot 4 and check that the count stays the same, so the counting is tied to pilot 5 only.